The local that holds the "SessionManager" object read from the ASP.NET session has a different throwaway name in each file: sessn, s, ctx, oDbase, and others. The code is hard to scan and search. This file and its siblings should use one consistent, descriptive name, with no change in behaviour.

In this method, the view-registration block reads HttpContext.Current.Session["SessionManager"], casts it to Norvano.VW.RT.Web.Core.ISessionManager, and stores it in a local called sessn. It then calls GetContextObject on it once and reuses the result for the precision lookups. The name sessn tells a reader little. Other files in the project use s, ctx, oDbase, m_objSessionManager and ISessionManagerTemp for the same object. The name ctx is especially misleading where it holds the session manager and not a context. I am settling on oSessionManager everywhere, because the o-prefix style already appears in this codebase, for example oContext.

This is a pure rename. The cast, the call to GetContextObject, the local context, and the failure path all stay as they are. If the entry is missing, the null still throws on the next line, and the catch still reports ILBO0003. The comment above the declaration names the variable, so it has to change too, or it would point at a name that no longer exists. The sibling files get the same treatment, and related locals are renamed where it helps, such as soi to oAuthorizedInfo. There is nothing new to test. A build, plus the existing behaviour around a missing "SessionManager" entry, should confirm that nothing shifted.